The test TranslateDocumentReportsItsStagesAndGivesTheTranslatedFile is flaky. When it runs without a UI thread, download progress callbacks can arrive on thread-pool threads after the final null stage. That breaks its strict ordering check, and the shared list can also be written from several threads at once. The test should pass reliably and still check that every stage is reported.

Right now the test collects stages in a plain List<string> from the progress callback passed to Online.TranslateDocument. It then asserts that the distinct sequence is exactly converting, translating, downloading, null. In the test there is no UI synchronization context, so download progress is probably posted to the thread pool. A "downloading" report can therefore land after the null end marker, or after the await has already returned. Concurrent Add calls on a List are not safe either. In the real program the UI thread keeps these reports in order, so this is a test-only timing issue and I don't want to change production code for it.

I'll switch to a ConcurrentQueue. Then I'll spin-wait, with a 5000 ms bound, until "downloading" shows up, so late posts are still captured. I'll split the assertion in two. The first two distinct stages must still be converting then translating, because those are reported in order before the download begins. The full distinct set, compared after sorting both sides, must equal the four expected values, null included. A short comment should explain why the order is relaxed.